The FT subcodes window should build and load its Lightning icon the same way as the project's other WPF windows. It should not pull in Windows Forms, which does not belong in a WPF window.

The constructor of wndFTSubcodes sets its icon from a bare `Resources.Lightning_Icon`. Inside a WPF window, the simple name `Resources` most likely binds to the inherited ResourceDictionary property before it reaches the generated resources class. The window also imports System.Windows.Forms next to the System.Windows namespaces, so names that exist in both frameworks can become ambiguous. The newer windows, such as wndNewTemplate, wndTagElement and wndRestoreProject, avoid both problems. They qualify the icon as `Properties.Resources.Lightning_Icon` and import no Forms namespace.

I will qualify the icon reference the same way and drop the Forms import, instead of aliasing the Forms namespace to keep it around. Before I remove it, I still need to check that nothing else in the file relies on a Forms type. Any such use must move to its WPF equivalent. A check should confirm that the window compiles, opens with the Lightning icon, and that its load and grid cell-change handlers still run.